The VIP rank tests open the recharge/cost rank panel by calling UITopRight_Btn.ShowRecAvtive directly, not by clicking the HUD button a player would press. The test scene has no working rank activity button, so nothing checks that the button opens the panel. The tests should drive the panel through that button, the way a player reaches it.

Right now both rank tests in VipTests wait for the rank messages. Then they use Ui.Call on "UIRoot/UITopRight_Btn" with the method name "ShowRecAvtive", which skips the button entirely. The test prefab set up in UIPrefabs adds HudButton components for the paths in HudButtons. The rank activity button at FunctionBtnList/Btn_Base/Btn_RecActive gets no handler that reaches UITopRight_Btn.ShowRecAvtive. In the real prefab that button is wired to ShowRecAvtive, so the test scene has to reproduce that wiring before a click can do anything.

I plan to add a small MonoBehaviour, RecActiveButton, whose OnClick finds the parent UITopRight_Btn and calls ShowRecAvtive. I'll attach it at that path next to the other HUD buttons. It follows the same pattern as the existing click handler that calls UIVipInvest.TryBuy through GetComponentInParent, so it fits the file. I could reuse HudButton, but it probably does something generic that doesn't open this panel; that still needs a check. Once the button exists, both tests switch from Ui.Call to Ui.Click on the full button path. The assertions stay the same: the LabInfo text, the active-time text, the rank ranges, and switching to Btn_CostRank in the second test. If the click isn't wired, those label reads fail right away, which is exactly what these tests should catch.